Deserializing a null union value for the MakeList ScriptTaskPtr and EntityPtr MemoryPack formatters misbehaves. After the null union header is read and the value set to default, the code continues as if data follows. A null entry should read as null and deserialization should carry on normally.

In both abstract formatter classes, the Deserialize path checks for a null union. In that branch it calls reader.ReadUnionHeader(), sets value to default, and then simply falls out of the if/else chain. Whatever comes after that chain in the method still runs. The lines after the chain are not visible here, but they probably read a payload or dispatch on value. With value now null, that would consume bytes that belong to the next field, or fail outright. The other branch, which handles a failed object header or a tag mismatch, deletes the formatter, and the normal branch reads the object.

The minimal fix is an early return right after value = default in both classes. The other option, restructuring the chain so the trailing code sits in an else, changes far more generated-looking code for the same effect. The same pattern should be checked in sibling formatters. A test should round-trip a list containing a null ScriptTaskPtr or EntityPtr followed by a non-null one, and confirm both come back correct.